Two problems in the communications code. If processing of the incoming data stream throws once, later incoming data seems never to be processed again. Clock-set requests from other nodes also get the wrong reply, so the node that sets network time ends up wrong.

When the receive path gets the lock with ProcessMutex.WaitOne(0), it calls ProcessRxDataStream and then releases the mutex. If ProcessRxDataStream throws, ReleaseMutex is never reached. Every later WaitOne(0) then fails and falls into the else branch, so receive processing probably stalls for good. I want the release to run however the processing ends, so I wrap the call in try/finally. I am not catching the exception here. It should still propagate, and the only change is that the lock does not leak. A test should make processing throw once and then check that the next incoming data is processed.

The clock-set handler has its comparison reversed. Its branch logs "received APPLAYER_CLOCKSET_REQUEST from higher node", but it is entered when p.Address.LongAddress < MyAddress.LongAddress, which is a lower-addressed sender. I flip it to > so the condition matches what the branch says it handles. Equal addresses stay outside the branch either way. The comments say the lowest address is normally the master, and that the master should dictate time. The else path and the response's meaning probably need a look to confirm the overall behaviour is right. Tests should cover a request from a higher and from a lower address.